Two bugs in the network communication class. Reading a response up to its termination gives no clear failure when the terminator never arrives; it should fail with a timeout saying the termination was not received. The echo check after a write also compares against the wrong string, so valid echoes can be misjudged.

The read path calls ReadTo( termination ) and takes whatever comes back as the response, logs it, and strips the termination unless cutTermination is false. How that overload behaves when the terminator never arrives is something I still need to check. There is an overload that fills a string by ref and returns a bool, so I'll call that one. On false I throw a TimeoutException with "Termination not received". The enclosing try probably already handles timeouts for retries, but I still need to look at how it catches them, to be sure the new exception is treated like other read timeouts and not swallowed.

In the write-with-echo branch, checkCmd is set to text. What the echo comparison needs is writeCommand, with checkTerm remaining writeTxTermination. text may be the fully built transmit string, so comparing the echo against it can mismatch. A test should confirm that a missing terminator raises a timeout, and that an echo of the command plus its termination passes the check.